The line-group settings screen is full of redundant `(int)` casts on the column index constants wherever it reads or writes `dgvLineList` cells. The same noise shows up elsewhere in the project, for example a `FormatFlag` value cast to its own type and `(int)` applied to `RecordNum`. These casts add clutter, trigger redundant-cast warnings, and make it harder to spot the casts that actually matter. I want them gone so the code reads cleanly. The application must behave exactly as it does today, with no change to which grid cells are read or written.

On this form, every access to a row of `dgvLineList` indexes `Cells` with an `INDEX_LINEGROUP_*` constant wrapped in `(int)`. This happens in the selection handler that fills the edit controls from the selected row, in the code that writes `cbxLine`, `cbxGroup` and `cbxGuideChannel` state back into the row when `DispUp` is set, in the block that writes the bell, busy-detect, CPC and line-level columns, and in the loop that pushes `GroupName` and `MesName` into every row marked "使用する". The cast changes nothing at run time. It is just noise spread across a few dozen lines.

The `Cells` indexer takes either an int or a column-name string. The constants can't be strings, because `(int)` on a string would not compile. They can't be an enum either, because then dropping the cast would no longer compile. So they are probably declared as int constants. I still need to look at their declarations to confirm they are `int`, or a type that converts to `int` without loss. A `long`, for example, would turn removing the cast into a build error. If they are plain `int`, removing the cast does not change which cell is touched, and the compiled code is identical.

I only want to strip casts that are truly redundant, and several casts nearby look similar but are not. `(int)udBellCount.Value` converts the up-down control's decimal value, and `(int)Flag.OFF` / `(int)Flag.ON` convert an enum for `UseFlag`, so all of these stay. The same rule applies in the sound code. `(CWaveHeader.FormatFlag)CWaveHeader.FormatFlag.MU_LAW8` casts a value to its own type and can go. `(int)...RecordNum` is redundant if `RecordNum` is already an int, which the build will confirm. The `(int)` on `TotalRecordTime` stays, because that value is not obviously an int and the cast may be doing real work. Other files in the project get the same treatment, so the whole cleanup stays consistent rather than fixing one form.

I am not touching the surrounding logic, even where it looks questionable. The selection handler's null check on the line-use cell stays exactly as it is. That check exists because of the Mono behaviour noted in the comment, where `Rows.Add` fires `SelectionChanged` before values are set. The string comparisons that decide `GrpUp` stay as they are, and so does the `string.Format("{0, 2}：{1}", ...)` layout. Mixing behaviour changes into a pure cleanup would make review harder and risk regressions on the grid.

One subtle point is that removing a cast can change overload resolution if the operand's type differs from the cast target. With `Cells` having only int and string indexers, an int-compatible constant always resolves to the int overload, so the indexer choice does not move. For `Format`, the assigned type is unchanged. For the `GetMaxRecordLength` and `GetMaxRecordTime` arguments, I should check that no other overload would now match better. A clean build plus a quick look at those method signatures covers this.

Testing is mostly about showing that nothing changed. The project has to build without new errors, and the redundant-cast warnings should disappear. On the form, selecting a row must still fill `cbxLine`, `cbxLineType`, `udBellCount`, `cbxDisconnectCheck`, `cbxGroup` and the guide channel with the same values. Toggling line use must still write "使用する" or "使用しない" and clear or fill the group and message columns as before. In the sound screen, the record length and record time limits must come out the same as before.